Our enum wrappers, such as InaMemberAccessModeType, refer to the runtime library under the namespace `pritatix`: the base Enum class, the exception types, StringBuilder, String and the enum valueOf helper. The class signatures already describe them as extending java/lang/Enum, and the surrounding code expects the runtime types under `java`. These classes should resolve against the `java` namespace throughout, so that they build and behave as real runtime enums again. Behaviour must not change: the same lookups, the same exceptions and the same messages.

Today InaMemberAccessModeType imports `pritatix`. It derives from `pritatix.lang.Enum`. When no mode maps, it throws a `pritatix.lang.IllegalArgumentException` with the text " is not a valid PolyAccessMode". Its `valueOf(string)` goes through `pritatix.lang.Enum.valueOf`. The Signature attribute, though, declares `Ljava/lang/Enum<...>`, so the C# base type and the declared Java type don't match. I'm not certain where the `pritatix` name comes from. The fix is to point everything at the `java` namespace that the runtime types are expected to live in.

I could alias `pritatix` to `java` with a using alias. That would only hide the problem, and any fully qualified `global::pritatix...` reference would still fail. So I'll replace the import and every qualified reference directly. That covers the base class, the throw via `java.lang.Throwable.__unmap`, the StringBuilder and String.valueOf calls, and the `java.lang.Enum.valueOf` call with `ikvm.runtime.Util.getClassFromTypeHandle`. The logic stays exactly the same.

The same rename has to happen in the sibling enums: INAMeasureType (including `System2.arraycopy`), MokuAccessMode (its `java.util.List`, `HashSet` and `Iterator` usage) and InaValueType (its HashSet field and UnsupportedOperationException). Any other file that still says `pritatix` probably needs the same treatment. I'll search the project for any remaining occurrences.

Tests should pin down three things. First, `valueOf("masterData")`-style name lookup returns the right constant, and an unknown name throws. Second, an unmapped access mode still throws IllegalArgumentException with the same message suffix. Third, the class is recognized as a `java.lang.Enum` subtype.